When a user types or pastes a contract-status value into the contract status column that is not in the status catalogue, the sheet throws an error instead of handling it. Unknown values should be tolerated, and the contract status code column should be left blank so the entry is not silently mismatched.

When the cell at COL_TT_HOP_DONG changes, the code uses the trimmed cell text as a key into the dictionary dicDMTTHopDong through the indexer. When the key is absent, that indexer throws a KeyNotFoundException, which is what happens for any text that is not an exact catalogue entry. When the entry is found and has two elements, it writes the code into COL_MA_TT_HD and the normalised name back into COL_TT_HOP_DONG.

I'll switch to TryGetValue. On a miss I'll clear the COL_MA_TT_HD cell so that a stale code from an earlier valid choice does not stay behind. I'll leave the user's typed text in place rather than erasing it, so validation elsewhere can flag it. The existing length-two branch stays as the else path. Tests should cover an unknown value, which must not throw and must blank the code cell, a valid value, which must fill both cells, and whitespace padding, which is trimmed before lookup.